Toggling plot-first versus trait-first in the note-taking view model writes the navigator's collection order property directly. This skips the asynchronous order change the navigator offers. Switching order from the view should go through that operation, so the change is applied and propagated the same way as other note-taking setting changes.

The IsPlotFirst setter today assigns `_noteTakingNavigator.NoteTakingCollectionOrder` straight from the bool. True maps to CollectorPiece and false to CollectorSpan. The getter compares against CollectorPiece, so any other order value reads as trait-first. A plain property write probably bypasses whatever the navigator does when the order actually changes. The newer view models handle this kind of toggle by calling an async Change… method and firing it with SafeFireAndForget. ShowId2 and ShowId3 on the note-taking settings and identifier selection view models are examples. I'll follow that pattern and call `ChangeCollectionOrder(...)` from the setter. That means adding the AsyncAwaitBestPractices using. I'll leave the getter and the mapping alone.

The enum now gives CollectorPiece and CollectorSpan as aliases of PlotFirst and TraitFirst, so the existing comparison holds. Because the call is fire-and-forget, the getter can briefly return the old value. PropertyChanged for IsPlotFirst and IsTraitFirst probably needs to come from the navigator's change event; I should check that. A test should set IsPlotFirst to true and to false and verify that ChangeCollectionOrder receives CollectorPiece and CollectorSpan respectively.